When an XML file with a CDATA section is opened, the CDATA content disappears from the tree, and a save writes a file that has silently lost that text. CDATA content should load as ordinary element text and survive a save and reopen.

The loader in the tree control walks an XmlReader and turns only XmlNodeType.Text into text children of the current element on the stack. CDATA nodes fall through with comments and processing instructions, so `<d><![CDATA[x < y]]></d>` loads as an empty `d`. I plan to treat CDATA the same as Text, under the same parent check. Keeping the CDATA marker would need a separate node kind that the editor and SaveXml do not model. Storing the content as plain text and letting the writer escape it on save keeps the data, even though the CDATA wrapper is lost. Comments and processing instructions are still dropped, and the code comment should say that.

The existing save round-trip test already compares dumps before and after a reopen. I'll add a `d` element holding CDATA with a `<` in it. I'll also assert the exact dump before saving, "r(a @x=1 b('t & u') c d('x < y'))". That pins down that the CDATA is loaded as text before the round-trip comparison can pass vacuously, and the `<` checks that escaping on save gives back the same text.